The sale point test for the level-one price rule sets up the item's first unit, price and barcode with its own inline database block. A car sales invoice test needs the same setup. Copying the block would mean keeping two copies in step. Make this setup shared test code so both tests can use it.

Today SalePoint_TheLevelOnePriceRule_PutsBackTheScannedItemsPrice opens dbBranchCS itself. It inserts a T_Unit with Unit_ID 12 named "حبة", finds the T_Item for "SP12", sets Unit1, UntPri1 and BarCod1 to 12, 25 and the barcode, then submits. A new SaleCar test of the same level-one price rule needs a first unit and a price of 100 too, but it has no barcode. So the helper on Ui takes the item number, unit id, price and an optional barcode that defaults to null. It sits beside Ui.Item, which the tests already call for item setup, and it names the DbClasses types in full.

The sale point test then makes a single call with the same values, so its behaviour should stay the same. Each caller has to pick a distinct unit id, because the helper inserts a new T_Unit every time. That is why the car test uses 13. The existing sale point test should still pass unchanged. The car test then checks that typing 95 in column 8 goes back to 100.